When I pick a folder in the directory chooser on Linux under Mono and press OK, the chosen folder does not come through. Reading it after the dialog closes throws or gives nothing usable. The chosen folder should come back as a real path, like "/tmp", so the settings keep it.

Today the SelectedPath getter reads dirTreeView.SelectedNode.FullPath live from the tree, and the setter only seeds selectedPath for the first selection. Callers read the property after the dialog has closed. Under Mono the TreeView drops its selection when its window is destroyed, so SelectedNode is null by then and the getter throws. I could try to keep the form alive longer, but that depends on toolkit behaviour. Instead I record e.Node.FullPath into selectedPath in the after-select handler and have the getter return that field. This also means a caller that never changes the selection gets back the seeded value.

A second problem is that FullPath joins node texts with the TreeView's PathSeparator. That is probably "\" by default, which gives no real path on Linux. I set PathSeparator to Path.DirectorySeparatorChar before the nodes are created. The single root "/" then shows as an empty text, so joining gives "/tmp". A test should expand the root, select "tmp", press OK, and assert that the saved J2SDKRootPath reads "/tmp".